The color item classes in the controls library have small readability problems. The constructor regions are labelled with the misspelling "Contructors", and simple getters hold throwaway temporaries. The code should read cleanly so readers don't trip over typos or needless locals. Behavior must not change.

In ColorPixelItem the region markers around the constructor are spelled "Contructors". The same misspelling sits in the sibling item classes, ColorModelItem and ColorPaletteItem, so I fix all three together rather than leave them out of step. ColorCount stores (int)System.Math.Pow(2, PixelFormat.BitsPerPixel) in a local `cnt` and then returns it. The local adds nothing, so I return the expression directly.

None of this changes semantics. Region names are ignored by the compiler, and returning the expression gives the same value as before. That includes the existing cast of a double power to int for large BitsPerPixel values, which I am not revisiting here. The same sweep tidies names in other files in the same spirit, such as mDartColor becoming mDarkColor. No new test is needed. If one exists, it should still confirm that ColorCount equals 2 raised to BitsPerPixel.